The coordinate code in Card, and in a few related gameplay classes, is cluttered with redundant casts such as `(float)(-(float)MyCanvas.w) / 2f` and `(int)this.ID`. They make the grid-to-world position math hard to read and hard to compare across the constructor, the movement update and `setPosition`.

I want these expressions to read plainly while producing exactly the same positions, sprites and materials as today. Cards must not shift on screen or show the wrong face. The goal is readability and easier maintenance, with no change in behaviour.

Card computes its world position from grid coordinates in three places: the constructor, the per-frame update that moves `position` toward `positionTo`, and `setPosition`. Each does the same thing. It starts from minus half of `MyCanvas.w` plus x times `perW`, and from half of `MyCanvas.h` minus y times `perH`. Each is wrapped in nested float casts. Because every expression is divided by the float literal `2f`, the arithmetic is already promoted to float, so the casts add nothing. If `w` is an int, negating it before the division only matters at int.MinValue, which a canvas width will never be. Writing `-MyCanvas.w / 2f` and `MyCanvas.h / 2f` gives the same values. Having the three sites read identically also makes it clearer that they are one formula.

The `(int)this.ID` casts used to index `sprCard` and `matCard` can go only if ID's declared type converts to int implicitly. That holds for int, byte or short. It does not hold for an enum or a long, so I need to confirm the field's type before dropping the casts.

The same tidy-up applies elsewhere. In MySkill, `(float)Screen.height` becomes redundant because it is added to float terms. In the same file, a nested `!= 40` / `== 200` check collapses to a single `== 200` check, which is equivalent because 200 is never 40. The `(GameObject)` casts around `GameObject.Instantiate` go away too, but only where the argument is typed as GameObject. I still need to check what `GResource.loadObject` returns. A test should confirm that cards created at given grid coordinates, moved and repositioned land on the same world coordinates as before, and that each ID still maps to the same sprite and material.